The AutoRemind launch test spells out both expected browser addresses in full, host included, even though it already uses `AutoRemindModel.EdiReceiverUrl` to find what was opened. If that receiver address changes, the test fails for no real reason. The expected addresses should follow the model's value.

Today the test runs `LaunchAutoRemindForPatient("CH0001 ")` while making sure the enroll dialog does not come back. It then compares `FakeBrowser.Opened(AutoRemindModel.EdiReceiverUrl, 2)` with two hard-coded strings. Those strings carry a literal base address that merely matches the current value of `EdiReceiverUrl`. So the test restates a constant it could read. It breaks whenever the base changes, even if the query building is still correct. The two strings also repeat the same long prefix.

I will build one prefix from `EdiReceiverUrl` plus the fixed fragment and query, ending just before the patient id. I will then expect two opens:
- the prefix with an empty patient id, then `&remoteappointmentid=`;
- the prefix with `CH0001`, then the same tail.

This keeps what the test really pins down: exactly two launches, the first without a patient and the second with the trimmed id. The trailing space in `"CH0001 "` must not reach the address. The system, username and password parameters stay literal, because they come from the test's own settings.

One thing still needs a look: this assumes `EdiReceiverUrl` has no trailing slash, or the joined address would differ.